The comment explaining how the compression method of a zip entry is inferred rests on a claim that does not hold, that deflate always grows data. Maintainers should get a correct justification for treating equal-size entries as stored, so they don't build on a false premise.

ZipArchiveEntry does not expose the compression method. So when the code fills pfile_info.compression_method, it reports 0 (stored) whenever CompressedLength equals Length, and 8 (deflate) otherwise. The comment defends this by saying deflate never stores data without growing it, because every block has a header. That is not a safe general claim: a deflated entry can come out at exactly its original size. If someone trusts the comment, they may assume equal sizes prove the entry is stored and rely on that elsewhere.

The behaviour itself is fine, so I am keeping the size test and changing only the explanation. A stored entry always has equal sizes. A deflated entry that happens to have equal sizes gained nothing from compression. Writing it back stored produces a part of the same size, and the uncompressed bytes are unchanged. No code changes with this. The container round-trip test is the thing to rely on. It should pin down that every part survives a load and save byte for byte, and that a stored part stays stored while a deflated one stays deflated.